The run's weapons (pipe, bat, handgun) never appear in the item spots of generated rooms, so a player can explore many rooms without finding one. A weapon should be able to turn up in a room, such as the kitchen reached after five other rooms, so the run stays playable.

When a room is built, the loop creates `itemSpots` spots spread across the width at a quarter of the depth. Each spot is created with default settings and never marked as able to hold a weapon, so the roller probably never places one there. ItemSpot already returns the spot, and it exposes `CanSpawnWeapons`, so I can set that flag on the value returned in the loop. I only want one spot per room eligible, not every spot, so weapons don't crowd out other items. The spot at index `itemSpots / 2` is the middle one when the count is odd and sits just right of centre when it is even. With one spot, index 0 qualifies. With zero spots, the loop never runs and nothing changes.

The `where` debug dump has to list those items reliably. An item may not have its Room set yet, so it should fall back to the parent RoomController. Items held inside containers should be skipped. A test should walk S E W W N N W E E N into the kitchen and check that its items include a Pipe, Bat or Handgun.